ItemRowGroup is hard to read. It spells out fully qualified type names for its list and for ItemRowItem, even though the type sits in the same namespace. Its loop variable is named itemrow, though each element is an item. Tidy this up so the class reads cleanly, with no change in behavior.

Right now ItemRowGroup declares Items as a System.Collections.Generic.List of ItemRowItem and initializes it with the same long name. The loader builds each entry with new FenvoNix.RomEditing.Metroid.Models.ItemRowItem(), which is redundant because the class already lives in FenvoNix.RomEditing.Metroid.Models. GetByteLength loops with a variable called itemrow. That name suggests a whole row, not one ItemRowItem, and it doesn't match the item variable used in the loading code. Adding a using for System.Collections.Generic and dropping the qualifiers is the normal fix. A type alias or a different collection type would go further than needed.

This is purely cosmetic. The public type of Items is still List<ItemRowItem> with a private setter, so callers don't change. The byte-length math (3 plus each item's length) is untouched. Existing tests of GetByteLength and Load should keep passing; nothing new needs pinning down.